The schedule control's data-binding code is hard to follow. The private fields that hold the property descriptors, binding infos and field names for each mapped column are numbered one to seven. To learn which column feeds the start time, end time, text, description, owner, recurrence info or appointment settings, a reader has to trace them back through the public *Member properties. That makes the refresh, build and write-back paths easy to misread and risky to edit. These fields should carry names that say what each one maps. Binding behaviour must not change, and the public *Member property names must stay as they are.

Today the refresh of the appointment at a given row index only proceeds when that appointment exists and `memberDescriptor1` is non-null. It reads the start time from `memberDescriptor1`, then checks descriptors two through seven one at a time. Two and three are read into the end time and the appointment's label. Four feeds the location and five feeds the category. Six and seven are applied as the recurrence and settings strings while `updateDataSource` is false. The code that builds an appointment from a row and the code that writes one back use the same numbered descriptors. The public `OwnerMember` and `RecurrenceInfoMember` setters store into `memberInfo5`/`memberName5` and `memberInfo6`/`memberName6`.

The trouble is that the numbers carry no meaning. In this method it gets worse, because the locals say `label`, `place` and `category` while the public properties say Text, Description and Owner. Descriptors three and four both yield strings, so if someone swapped them the compiler would say nothing. Only knowing the mapping guards against that. The existing comments also refer to the start-time descriptor by an unclear name, "nw". Nothing in the code explains that name.

I'll rename by role so each name follows its public property. That gives `startTimeDescriptor`, `endTimeDescriptor`, `textDescriptor`, `descriptionDescriptor`, `ownerDescriptor`, `recurrenceInfoDescriptor` and `appointmentSettingsDescriptor`. The matching binding infos and field names get the same treatment, such as `ownerMemberInfo`/`ownerField` and `recurrenceInfoMemberInfo`/`recurrenceInfoField`. I could fold the seven into an array or a dictionary keyed by role, or just add comments. But an array keeps the indexing problem, and comments drift out of date. A plain rename keeps every null check, cast and DBNull rule exactly where it is, so the change stays reviewable as behaviour-neutral. I'm leaving the locals and the comment wording here alone to keep the change small.

Every use has to move together: the declarations, the code that resolves descriptors from the currency manager's item properties, the refresh and build paths, and the write-back that calls `SetValue`. The remaining *Member setters also need it. The mapping I'm relying on is three to text and four to description, as the build path already does when it reads `textDescriptor` into `text` and `descriptionDescriptor` into `description`. The write-back has to agree with that. Since a swap compiles cleanly, I'll check each site by hand. I should also probably make sure nothing reaches these private fields by name through reflection or serialization.

Tests should pin the behaviour that must stay identical. Bind a table with all seven columns and check that building and refreshing give the same start, end, text, description, owner, recurrence and settings. Null or DBNull start and end values should leave the existing times in place on refresh. A DBNull owner should clear the category to null. A recurrence or settings value whose runtime type is not exactly string should be ignored. `updateDataSource` should end up true again after the refresh. Setting `OwnerMember` or `RecurrenceInfoMember` should still trigger a reload when no DataTable is in use.